The database action that runs the DORBEFEN_UpdateItemRevisionsTable procedure never releases its SAP Business One recordset COM object, either after a normal run or after a failed query. These COM objects pile up across upgrade and maintenance runs. The recordset should be released every time, even when the query throws.

Right now the action builds one query string. On HANA it is CALL with the arguments in parentheses, and on SQL Server it is EXEC with the bare 2,null. It runs that string through recordset.DoQuery and then returns a new Result. Nothing in this path lets go of the recordset. A live DI API recordset holds unmanaged resources until the runtime wrapper is finalized, which is unpredictable. If DoQuery throws, the object is abandoned completely.

I'll wrap only the DoQuery call in a try/finally. In the finally I release the recordset through Memory.ReleaseComObject, guarded by a null check. I'm not using a using block because the recordset is a COM interop object, not an IDisposable. The project's Memory helper is probably the established way to release these. The null check costs nothing, even if the recordset can't be null at that point. The return value and the exception behaviour stay the same. A failing query still propagates, but now only after the release. A test should check that ReleaseComObject runs on both the success path and the throwing path.